After a level-up, the next XP gain in the same session is still judged against the old level's requirement: level 2 should need 130 XP, not level 1's 100. Also, the saved hint count is not restored at startup, so hints reset on relaunch.

Right now Start loads BestScore, XpPoints and Level from PlayerPrefs and then calls FindRequiredXp once, so RequiredXp is computed for the starting level only. AddXpPoints compares XpPoints against that cached value. Once a round levels the player up, a second round in the same session is still measured against the stale threshold, and the player levels up too cheaply. HintCount is also never read from PlayerPrefs in Start, so I'll load it from "hintCount" with a default of 0 next to the other loads.

I could recompute RequiredXp only inside the level-up branch. Calling FindRequiredXp at the top of AddXpPoints is simpler and also covers any other path that changes Level. On the first call after Start, nothing changes, because Level is the same. The strict greater-than check, the single level-up per call and the carried excess stay as they are. I'll update the doc comment to match. A test should start at 98 XP and finish a round to reach level 2 with currentScore − 2 XP. A second round should then reach level 3 and leave exactly 130 less.